Sign-in is now answered asynchronously, a frame or more after it starts. Achievements that were earned offline and are still pending at launch then fail to send and stay pending. They should go out as soon as sign-in succeeds in the same session.

Today the AchievementsController constructor goes through a copy of PlayerDataManager.Instance.NotSentAchievements and calls Report on each id straight away. That only works if SocialManager has already authenticated by then. With sign-in finishing on a later frame, those reports happen before the player is signed in, so the ids stay pending until some later launch. I could make the sign-in block, or have SocialManager call into the controller, but the first undoes the asynchronous flow and the second couples the two classes. Instead I'll keep the controller self-contained. It returns early when nothing is pending. Otherwise it subscribes to SocialManager.Instance.OnAuthenticate and calls a ReportPending helper when success is true. It also calls ReportPending once immediately, in case sign-in has already completed. A failed sign-in just leaves the ids pending. A repeat report is probably harmless, because a successful report removes the id from the list.

The tests have to stop assuming that sign-in is synchronous. The authentication check should poll with FrameLoop.RunUntil for up to 1 second. The relaunch test should call FrameLoop.Step before it asserts that ImprovementsId is at 100.0, that NotSentAchievements is empty, and that Achievements holds only ImprovementsId.